The unit selection grid on the wave-logging screen is meant to select a whole column when its header is clicked. Its selection mode is set too early during form setup, before its columns are made non-sortable, which WinForms probably rejects with an exception. The form should build cleanly and the grid should keep column-header selection.

In InitializeComponent, WL_SelUnit_dgv gets SelectionMode = ColumnHeaderSelect together with its other grid properties. This comes before the per-column blocks where, for example, WL_SelUnit_Col_02 gets SortMode = NotSortable. A DataGridView does not allow ColumnHeaderSelect while any column still has automatic sorting. The columns are probably attached to the grid around the grid's own setup, so at that point they still have the default sort mode and the assignment fails. I won't make the columns non-sortable earlier in some other way. The simplest fix is to keep the same value and move the assignment to just after the last column's setup, after Col_02's Width, so every column is already NotSortable.

I still need to check that every column of this grid, not only Col_02, is set to NotSortable before that point. I also need to watch for the designer moving the line back on its next save. A test should show two things: MainForm constructs without an exception, and clicking a header of WL_SelUnit_dgv selects the entire column.